On the coordinate entry page, pressing the left soft key with an empty or non-numeric X or Y value throws an unhandled FormatException. The user sees an error instead of a useful prompt. The page should tell the user to enter valid numeric coordinates and stay open so they can correct the input. No point should be added to the shape.

In LeftSoftKeyClick, both branches of the CoordinateTypeCombo check parse XText and YText with Convert.ToDouble under the current UI culture. Index 0 passes the values through SpatialReference.FromWgs84 as longitude/latitude. Index 1 assigns them directly into coord. The existing comment says empty or non-numeric text throws FormatException before anything is added. Nothing catches that exception, so the click handler fails. I'll wrap both branches in a single try and catch FormatException. The catch shows a MessageBox asking for valid numeric coordinates and returns before the point is added and the page navigates away. One catch around both branches is better than a check per field because it covers both coordinate types and both fields in one place. I'll update the comment to match. The GPS averaging settings page does the same thing for MinimumPositions, so the two pages behave alike.

I'm only catching FormatException. Any other exception from FromWgs84 still propagates, which keeps the change narrow. A test should check several cases. Empty X, and non-numeric Y, should each show the message and add nothing. "12,5" should still parse in a comma-decimal culture.